Tapping approve twice quickly on a shift docket can start two approval submissions. The busy guard is only raised after the supervisor signature has been read and validated, so a second tap lands inside that wait. One tap should produce exactly one approval request.

Right now the approve handler checks connectivity and then awaits ValidateDocketApproval, which reads the signature. Only after that await, and only when the result is valid, does it set Busy. The existing comment already says so: during the awaited signature read nothing marks the view model as busy. A second tap in that window passes the Busy check and runs validation and submission a second time. So the cause is ordering around an await, not the validation itself.

I'll set Busy to true before awaiting validation and then assign Busy = isValid right away. On failure the button is released so the user can fix things and retry. On success Busy stays set for the request, just as before. I still need to confirm that ValidateDocketApproval doesn't check or reset Busy itself, and that the failure path doesn't leave the UI stuck. A test should fire two approve commands while validation is pending and assert that only one ShiftDocketApprovalRequest is sent. A second test should assert that Busy is false after validation fails.